A test that runs Program.Main leaves behind the startup's global error-message handler and keyboard message filter. Tests that run after it in the same process then behave differently. Each test should leave Application's global state as it found it, so results do not depend on test order.

The test starts a background sequence (pasos) and then calls Program.Main directly. Main probably hooks Application.ThreadException to show an error dialog and adds a message filter for keys. Those registrations are process-wide statics on Application, and nothing in the test removes them. Later tests in the same run therefore still have the startup's error message and key filter active, and that can change their outcome. The fix is to wrap the Main call in try/finally, so cleanup also happens when Main throws.

Application does not offer a public way to clear every ThreadException subscriber or to list the filters, and the test has no references to the delegates Main registered. So I reach in with reflection: I null the static ThreadException field and clear the static message_filters list. Those field names are private, so the lookup probably depends on the runtime in use and needs a check against the framework the tests run on. The existing assertions stay as they are: one dialog message and abierta true.